When a user goes back to the model gallery and then picks a model again, the search box stays disabled and keeps its "please choose a model first" hint, so searching lessons breaks after any return. After a new choice, search should work again and find matches.

Right now, returning to the gallery through returnJixingPic_Click disables the main form's search box and writes a hint into it. On the next choice, setXinghao in the main form only updates lblXinghao's text and colour, so txtSearch stays disabled with the hint inside. I want setXinghao to re-enable the box whenever it is disabled, reset its colour to SystemColors.WindowText and clear the hint. I do it there, not in the downloader control, because every model choice goes through setXinghao. Guarding on !Enabled means a first choice, or a box already in use, keeps the text the user typed.

A related problem sits in the downloader control. While the gallery covers the table, Mono probably skips layout for it, so I resize the table when it becomes visible again so that it ends at btnBackPanel. The test picks T900, goes back, picks T900 again and waits for two rows. It then checks that NowTextBox is enabled and that searching "第二课" returns only file 12.